The current save-format version is defined only inside the version manager, as a constant of 5. Other parts of the game that write or check saves need the same number. I want a single shared source for it, so that bumping the version in one place keeps everything consistent.

Right now `VersionManager` owns a public constant `CurrentSaveVersion` set to 5. The upgrade loop walks the sorted `upgradeUseCases` and applies each one whose key is greater than the loaded `saveVersion` and at most that constant, setting `isModified` when anything runs. The problem is ownership. The save version is a project-wide fact, but it lives in a singleton that exists to run migrations. Any code that stamps new saves either has to reach into this class or keep its own copy of the number, and a copy will drift.

I'll move the value to the shared constants class as `ELVARO_Constants.SaveVersion`. Its value probably needs to stay 5 so that behaviour doesn't change. The loop keeps the same strict-lower, inclusive-upper bounds. Any other references to `VersionManager.CurrentSaveVersion` must be updated, or they'll fail to compile. A test should load a version-4 save and check that only the key-5 upgrade runs, and that a version-5 save comes back unmodified.